The tests have two separate ways of acting as a visitor of the hosted site. One lives next to the site host: it can only issue GETs or hand-built form posts, and it keeps cookies the site clears. The other lives in the account tests: it can post a page's own form back and call JSON services, but it only works inside the site's domain. Tests pick one or the other and seed cookies by hand. I want a single visitor that every test file can use, wherever the test runs, so page tests read the same everywhere.

Right now SiteHost offers a static Get and a nested Browser class. Browser keeps a cookie dictionary, lets callers push cookies in through SetCookie, and sends either a GET or a form built from a dictionary the caller supplies. It chooses where to send the request by checking whether DataDirectory is set on the current domain. If it is, it creates a Remote directly; if not, it uses the lazily started cross-domain _remote. Every Set-Cookie that has a name=value pair is stored, including ones with an empty value. So once the site clears a cookie, for example on sign-out, the browser goes on sending it. Status and Location come back as out parameters or a property.

The account tests have their own Visitor. It does more than Browser. It reads the hidden and text inputs of the last page and posts them back with overrides, where a null override drops a field. It sends JSON through Call. It drops a cookie when the site sets it to an empty value. It can start out signed in with a forms ticket. Its weakness is that it always constructs SiteHost.Remote with new, so it is only correct when the test body already runs inside the site's domain.

Fixing Browser to handle postback and cookie clearing would still leave two types doing one job. So I'll move Visitor into the SiteHost file as the only visitor, and give it Browser's routing. The DataDirectory check becomes an internal static Host property on SiteHost, and Visitor takes its Remote from that property when it is constructed. Browser and the static Get go away, since their callers can use Visitor instead. I also need the Regex and FormsAuthentication usings in this file, because Visitor's postback and signed-in constructor need them.

There are some edge cases. A visitor created with a user name encrypts its ticket with FormsAuthentication in whatever domain the constructor runs in. That ticket is only the site's own when the visitor is made inside the site's domain, so I'll say so in the summary. An anonymous visitor can be used from the test runner's domain, and its construction starts the host through _remote. Host returns a new Remote each time inside the site's domain, which is fine because Remote just forwards to ASP.NET there. Visitor also captures it once in a field, so a visitor doesn't switch hosts between requests. Visitor removes empty-valued cookies where Browser kept them, so any test that relied on a cleared cookie lingering would change behaviour; I probably have none.

Other code has to follow. AccountTests loses its copy of Visitor and uses the shared one. The checkout test that built a Browser, set the forms cookie by hand and added the billing-address cookie now creates new Visitor(user) and writes to Visitor.Cookies directly. PageRenderingTests' gated-page test switches to Visitor and reads Status and Location from it. The home-page test in that file relies on the static SiteHost.Get, so it has to be dropped or reworked around a Visitor. I'll also check the rest of the test project for any other use of SiteHost.Get or SiteHost.Browser.

The tests should pin down that an anonymous Visitor created outside the site's domain still reaches the site. The gated page should return 302 with a Location that contains Login.aspx and ReturnUrl=. That covers the routing through Host. The signed-in checkout flow and the account tests then cover the in-domain path, the forms ticket, manually set cookies and form postback on the shared type.